The segment-handling code names the bit reader only as `CBitAccess`. That name probably now resolves to more than one type, so the build is ambiguous or may bind to the wrong class. Every place that reads or writes segment bytes should clearly use the ODS bit reader, so behaviour stays predictable.

In this file, the PCS/ICS branch builds a `CBitAccess` over `m_dataBuff` starting at offset 8 to read the composition number. `DecodeSegmentDescriptor` also takes a `CBitAccess` parameter. Both use the bare name. The same bare name appeared in the palette, ODS, TextST and MUI reader/writer code and in the segment descriptor helpers, which now use `ODS.CBitAccess`. I expect a second `CBitAccess` is now reachable from `QuareTor.Library.EncDec`, which probably causes the ambiguity. I plan to qualify each use as `ODS.CBitAccess`. A file-level `using` alias would also work, but it hides which reader a signature expects, so explicit qualification across all the files is clearer and consistent.

The parameter type of `DecodeSegmentDescriptor` is part of its signature, so every caller has to pass the ODS reader. The other files already construct `ODS.CBitAccess`, which should line up. I still need to check any remaining unqualified uses project-wide. A test should confirm the project compiles and that decoding a PCS or ICS segment still yields the same composition number and descriptor values as before.